When I delete a selected entity and then undo, the entity sometimes comes back at the wrong place in the entity list. This seems to happen when the entity had grips or grip panels showing. Undo should put a removed entity back exactly where it was, so drawing order and list order stay as they were before the delete.

There are two removal paths, one taking `ent` and one taking `e`. Each removes the entity from `SeleEntityS`, clears `isSelected`, and sweeps `Grips` and `GripPanels` for entries tied to that entity. It then records `new RevokeRemove(ent, n)` or `new RevokeRemove(e, n)` for undo. The sweeps do remove the right elements: the index is saved before `i` is decremented. The problem is that they save it into `n`, which is the same variable passed to `RevokeRemove` afterwards. `n` is probably set earlier to the entity's position in the entity list. Any match in a sweep overwrites it with a grip or grip-panel index, so the undo record keeps the index of the last matching grip or panel instead.

The fix is to stop using `n` as scratch space. Each sweep calls `RemoveAt(i)` and then `i--`, so the loop comes back to the same slot and sees the element that shifted into it. Several grips for one entity, including ones next to each other, still all get removed, and `n` stays as it was set. I prefer this over adding a new temporary because the temporary isn't needed. Running the loop backwards would also work, but it is a larger change to both copies. I still need to check where `n` is assigned in both methods and confirm it means what `RevokeRemove` expects. A test should select an entity that is not last in the list, delete it, undo, and assert it is back at its original index with its grips gone.